Two behaviours in the AI control flow need to be pinned down. First, the "vehicle stationary" precondition for actuator cycles has to find the vehicle speed anywhere in a multi-line parameter section. Lines may be indented, dash-prefixed, and use either "=" or ":". At 0 km/h it must pass. At any other speed it must report that the vehicle has to be stationary. Second, once the AI control panel has loaded, picking a command in its list must make that command the pending AI command.

The precondition check in JalvalixAiActuatorCycleReference.EvaluatePreconditions probably only recognises the speed when it sits in one expected position or format. Real parameter text is looser. It starts with a "Parameters=" header, then indented bullet lines such as "- Engine speed=750 rpm", then "- Vehicle speed: 0 km/h" with a colon, then an unindented "Battery=12.6 V". The parsing needs a look so the speed is found across the whole section. I want a test with one RefEntry carrying only "vehicle_stationary" and the same text at 0 km/h and at 12 km/h. The first must give no failures. The second must contain "Vehicle must be stationary (speed 0)". Keeping the engine speed line ahead of the vehicle speed line also checks that "Engine speed" is not mistaken for vehicle speed.

For AiControlPanel, a selection made in _commandList after the form loads probably does not reach _pendingAiCommand. Either the handler is wired too late or load-time setup overrides it. That still needs checking in the panel. The test builds the panel with trivial delegates and the existing Context. It shows the panel and pumps messages with Application.DoEvents so load has run, then sets SelectedItem to "NAVIGATE_FAULTS" through reflection. The private field must then equal that command. Reflection ties the test to the field names, which I accept for now. The test file also needs usings for collections, reflection and Windows Forms.